The daily report lists 96 rows of averaged readings, but its first column (row numbers) is not filled in properly: the renumbering at the end of building the report misses the report's own list. Each report row should be numbered from 1 up to 96, so readers can refer to rows by number.

At the end of the method that groups two days of readings into 96 rows of means, the code calls ReIndexListView(listViewData). That renumbers the main data list, not the report table being built, so the report rows are never given their sequence numbers. The report is probably held in reportItems, so the fix is to pass that list instead. Renumbering the main data list at this point also seems pointless and could disturb that view, so I am moving the call rather than adding a second one. I will keep ReIndexListView as it is, since it already does the numbering.

For the test, I am extending Report_averages_two_days_into_96_rows rather than writing a new one, because it already builds the two-day report. Asserting that report.Items[95].Text is "96" pins down that the report itself is renumbered and that the last of the 96 rows is numbered 96. I am also updating the test's comment to say the rows are numbered from 1.